Software controllers broadcast SSIDs like wftrx_NetStatus_Controller_00, but the app never reads their subnet index from the name, so it always falls back to subnet 0. The controller ping also targets no specific address, so connecting to non-zero subnets fails.

Today the software-controller branch splits cn.Ssid on '_' and reads a subnet index only when there are exactly five parts, taking parts[4]. The example in the comment, wftrx_NetStatus_Controller_00, splits into four parts, so the check never matches and subnetIndex stays 0 for every software controller. The fix is to expect four parts and parse parts[3]. A parse failure or any other shape still leaves the index at 0. The other place that decodes wftrx SSIDs into the third octet changes the same way, so both spots agree on the format.

Separately, the ping retry loop passes null to PingLocoController as the address even though iPAddress is at hand. I pass iPAddress so the ping goes to the controller's real subnet. A test should check that "wftrx_NetStatus_Controller_07" gives index 7 and that five-part or non-numeric names give 0.